In the Arrows script, picking a random background at start and picking a random arrow when the spawn timer runs out each go through a throwaway local variable that is used only once. Tidy these two spots so they read more directly. Game behaviour must stay exactly the same.

Two places in Arrows choose a random index and activate the matching object. The setup code stores Random.Range(0, Bg.Length) in a local i and then calls Bg[i].SetActive(true). The spawn branch in Update does the same with m and Arrow once Left_Time drops to zero or below and has been reset to Spawn_Time. Neither local is read again, so each adds a name without adding meaning. I will index directly with the Random.Range call. That keeps one call per pick, on the same integer overload with an exclusive upper bound, and the same order of effects.

An empty Bg or Arrow array would still fail on indexing just as it does now, and I am not changing that. Nothing else in the file depends on i or m, so nothing else needs to change. A quick play check is enough: one background still appears at start, and one arrow appears each time the timer expires.